Calling SetAttribute with a script name on the global script menu fails today with a FormatException. It should instead build the same request string that the menu already holds after adding that script, so scripts can be targeted by name without crashing.

Right now SetAttribute in the global script menu service calls string.Format on requestFormat with only SERVICE_TYPE, SERVICE_NAME and script_name. The format uses placeholders {0} through {4}, so the call throws a FormatException before request_string is ever assigned. The fix is to supply all five arguments in the order the format expects: service type, service name, SERVICE_STATE, the script name, and SERVICE_SCRIPTFILE_PATH. Moving script_name to position four matches what the placeholders need. I should probably confirm against the Add path that these two members hold the values Add leaves behind.

The test adds a uniquely named global script, records menu.ToString() straight after Add, then calls SetAttribute with the same name and checks that ToString() is unchanged. That pins two things down: the call no longer throws, and the request it builds matches the menu's state, not a partial or reordered one.